The frame-parsing loop in the sprite-sheet loader uses vague local names like `obj` and `getValue`, which makes the code harder to read and maintain. Give these locals descriptive names that say what they hold. Behaviour must stay exactly the same.

Inside the foreach over framesData, each entry is cast to a JProperty called `obj`, and its value is held in `getValue`. The property name becomes the filename, and x, y, w and h are read from the nested "frame" object. `obj` says nothing about what the entry is. `getValue` reads like a method, not a token. I'm renaming them to `frame` and `frameValue`, so the lookups read as frame data. This is a pure rename: same cast, same indexers, same Value<int> calls. The png-only registration and overwrite rule described in the comment below are left alone.

The same cleanup goes into the reanim transform parser. There, locals `mTransX`/`mTransY` share the member-field prefix and can be mistaken for `transform.mTransX`. The `retU`/`retV` flags are also unclear. They become `transX`/`transY` and `parsedX`/`parsedY`. The placeholder comparisons and the fallbacks to `previous` are unchanged.

No new tests are needed, but existing loading tests should still pass, which confirms the behaviour is unchanged.